ServiceEntity, our API class, is only a set of independent settable properties. Parent, OriginService, Version, Endpoints, Originated, ConsumedBy and the related lists are stored separately and can drift out of step. A deployed API does not read its name from the outline API, and nothing stops two versions from having the same version string. The three-level API model (outline API, API version, deployed API) should behave as one consistent structure. Shared attributes should live on the outline API. Related lists should always match the database. Deleting an API should take its dependents with it.

Today ServiceEntity holds Parent, OriginService, Version, Infrastructure, Endpoints, Originated, ServiceVersions, ConsumedByApplications, NameAndVersion and several other members as plain auto-properties. Nothing keeps them in step. A deployed API can name one version in OriginService while its Version property holds a different string. Endpoints is whatever someone last assigned. NameAndVersion is a stored string rather than something derived. The file also pulls in a long list of using directives it does not need. AutoRename, CanAddEndpoint, MoveTo and UpdateFromEndpoint throw NotImplementedException. I am leaving those four as they are and handling only the state and relations here.

The base SoaEntity now says how relations should work: the dependent side holds the reference, and the opposite side is computed from SoaBrowser's collections. ApplEntity is being reshaped the same way. For ServiceEntity I keep only a few things as real state: Parent, Origin from the base class, a private version string, a private infrastructure flag and OwnInfoURL. Everything else is derived. Originated filters SoaBrowser.c_services by Origin == this. Endpoints on a deployed API filters c_endpoints by Parent. On higher levels it aggregates the endpoints of Originated. ConsumedBy on a deployed API comes from its endpoints. On other levels it is the direct links in c_links plus the ConsumedBy of the lower levels. The other option is to keep the stored lists and update them on every add, move and delete. That spreads bookkeeping across SoaBrowser and everything that edits the model, and it is exactly how the lists drift today.

Name and Infrastructure belong to the outline API. Their getters and setters read through OriginService, so renaming a deployed API renames the outline. If IsOutline is true, or OriginService is null, the entity falls back to its own storage, so a half-built or orphaned entity does not throw. Version works differently. It is stored on the version level, and a deployed API reads it from OriginService, giving an empty string if there is none. For navigation, ApplicationVersion, DeployedApplication and ServiceDomain return null on the levels where they do not apply. AtLevel walks up the OriginService chain. It stops either at the requested realm or at the outline, and returns null if it does not reach the requested realm. ConsumedByApplications maps each consumer with AtLevel on this API's own realm, drops nulls and removes duplicates.

Editing goes through the changeProperty override. "ver" or "version" is accepted only on the version level. On other levels it returns an error and leaves the value alone. A new version string is rejected if it is blank, or if a sibling under the same OriginService already uses it; that comparison ignores case. Delete cascades. It deletes originated APIs first, then the endpoints whose Parent is this API, then the links consuming it directly, and finally removes the API from c_services. I take copies with FindAll before iterating, so the deletions do not change the collection being walked.

Removing the stored properties changes their signatures. Anything that assigned Endpoints, Version on a deployed API, OriginService, Originated and so on has to move to setting Origin and Parent, or to the SoaBrowser add methods. The loader and the add methods in SoaBrowser need a look. I assume IsOutline, IsVersion, IsDeployed, Realm, GridEntry, siblings and originatedEntities are provided by the reworked base classes, and that List and Linq come from global usings. That needs confirming when I build.

Tests should cover these behaviours:
- renaming a deployed API changes the outline's name
- a deployed API reports its version's Version
- Endpoints on an outline API aggregates the endpoints of all its deployments
- a duplicate version, with only the case differing, is rejected
- setting a version on an outline API is rejected
- deleting an outline API removes its versions, deployments, endpoints and consuming links from SoaBrowser's collections